Buttons and menu items bound to a RelayCommand never update their enabled state when the conditions in the canExecute predicate change. They stay greyed out or stay active until the command is rebuilt. Controls should re-check CanExecute automatically, the way built-in WPF commands do.

Right now RelayCommand declares CanExecuteChanged as a plain field-like event, and the class comment says explicitly that it works without the WPF CommandManager. Nothing in the part I'm working on raises that event. So a bound control asks d_canExecute once and then never again. I could add a public RaiseCanExecuteChanged method, but then every view model would have to call it at every state change, and those calls are easy to forget.

Instead I'll make the event's add and remove accessors forward the handlers to CommandManager.RequerySuggested. WPF then re-queries after input and focus changes. The summary comment has to change so it no longer says "ohne WPF CommandManager". RequerySuggested holds its handlers weakly, but WPF controls keep their own reference, so that should be fine. State changes made from background threads probably still need CommandManager.InvalidateRequerySuggested. If code inside RelayCommand still raises CanExecuteChanged directly, it will no longer compile, so that needs a look. A test should check that a handler attached through CanExecuteChanged is invoked after InvalidateRequerySuggested, on a dispatcher.